The "my packages and public packages" view filter shows only the caller's own packages. It behaves exactly like "my packages" and leaves out public ones. Users picking that filter expect to see the public packages alongside their own, so the view should include both.

In the switch on _filter, VIEW_MY_PACKAGES and VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES share a case. Both call table.LoadUserPackages with only _consoleUserIdn. The comment above the switch even admits that both MY_PACKAGES filters query only the caller's id. Elsewhere in the switch, public packages are the ones owned by id 1, the admin idn: VIEW_PUBLIC_PACKAGES loads new[] { 1 }, and the public-and-teams filter also adds 1. The combined filter never passes 1, so the public half of its name is never honoured.

The fix is to split the fall-through. I give the combined filter its own case that passes both _consoleUserIdn and 1, with the same _customGroupIdn, and tag it "ADMIN IDN" to match the public case. I'll update the comment to match. The hardcoded 1 stays consistent with the other cases rather than adding a new constant in this one spot.

One edge case is a caller whose id is itself 1. The array would then hold 1 twice. Whether LoadUserPackages returns duplicate rows for that needs a look. A test should check that the combined filter returns the caller's packages plus admin-owned ones, and that VIEW_MY_PACKAGES still returns only the caller's.